A LAN client that is still waiting for discovery has no Host yet. If its config file is saved that way, the next start treats the file as incomplete and overwrites it with defaults, so Port, Username, Password and Database are lost. Separately, a password containing characters such as ";" or "=" (for example "p;w=1") corrupts the MySQL connection string, so the driver reads the wrong password. The config should survive a restart in the LAN-discovery case, and any credential or host value should reach the connection string intact.

LoadOrCreateConfig reads the JSON, rebuilds ConnectionString with BuildConnectionString because its setter is private, and returns the config only if IsConfigValid passes. Anything else is replaced with defaults. The summary comment says that an empty Host, Port, Username or Database triggers this. For a LAN-discovery client, an empty Host is expected: the host arrives later through discovery. So a legitimate saved state gets wiped. The second problem is in BuildConnectionString. Both branches interpolate Host, Port, Database, Username and Password straight into "Key=value;" text. A value with a semicolon or an equals sign breaks the key/value parsing.

For the load path, I don't want to loosen IsConfigValid itself. Other callers probably rely on it meaning "ready to connect", and that still needs a look. Instead I accept a loaded config when it is valid, or when UseLanDiscovery is true and BuildConnectionString produced a non-empty ConnectionString. BuildConnectionString already sets ConnectionString to an empty string when required pieces are missing, so an unusable LAN file is still replaced. I also update the summary comment to say that an empty Host is lost only without LAN discovery.

For quoting, hand-escaping is easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair already applies the standard connection-string quoting rules, so a small helper, Pair, builds each key/value through it into a StringBuilder. A null value becomes an empty string. The fixed pooling and timeout options stay literal. Plain values such as "server.example" should still come out unquoted, so the existing StartsWith assertion on "Server=server.example;Port=3307;Database=shop;Uid=clerk;Pwd=pw;" should keep holding.

The test should save a LAN client with an empty Host and the password "p;w=1", reset the singleton, and reload. It should assert that Host is still empty, UseLanDiscovery is still true and Database is still "shop". It should then parse the resulting ConnectionString with MySqlConnectionStringBuilder and check that Password comes back as exactly "p;w=1".